When a radio button bound through the enum-to-bool converter in FitSize.Table.Inv is unchecked, its ConvertBack returns null. For an enum-typed source property, null is not a valid value. Deselecting an option should leave the bound enum untouched rather than trying to write null back.

ConvertBack handles the round trip from a radio button's checked state to an enum source. When the button is checked, it parses the parameter with Enum.Parse into targetType. In every other case it returns null: when value or parameter is null, or when the button is unchecked. The comment says null "stops the deselected radio button from overwriting the source". For an enum target that is doubtful. The binding probably still tries to push null into a non-nullable property, which likely fails conversion or validation instead of being skipped cleanly.

Binding.DoNothing is the sentinel that explicitly tells WPF to skip the transfer. I'll return it on both non-checked paths and rewrite the comment to match. The similar converters in the Drawing.CenterLines and Mesh2Sketch helpers get the same fix. A test should pin down three cases: unchecked returns Binding.DoNothing, null inputs return Binding.DoNothing, and checked still returns the parsed enum member.